On the favourites page, adding a favourite that is already fully in the cart correctly shows "Sin más productos en existencia" and adds nothing. What nothing checks is that the page still works afterwards. Once that alert is dismissed, adding a different favourite should open the add-product popup as usual. A user hitting one out-of-stock item must not be blocked from adding the others.

The current test, Favorite_out_of_stock_says_so, sets up only one favourite, 102. It sets that product's stock to 1 and puts one in the cart with AgregarAlCarrito. It then runs AddProductCommand and checks the alert and that the cart line's cantidad stays 1. After the alert it checks nothing more. A regression where AddProductCommand stays busy, or the alert popup is never released after the out-of-stock path, would pass unnoticed. I want the test to pin down that the next add still works.

I give the favourites list a second product, 101, and pick each favourite by id_producto rather than with Single(), because there are now two. After the out-of-stock alert, I pop the alert through PopupNavigation.Instance.PopAsync on the UI loop. Then I execute AddProductCommand for 101 and assert that app.Shown() is a PopUpAddProduct. This follows the pattern other tests use for "closed, the next tap is served again". The finally block that restores the stock to 30 stays as it is. I also need to check that favourite 101 has stock, which it probably does from the seed.